The operating system catalogue does not answer reliably when asked only for supported systems versus all systems. A caller asking for supported systems with GetOperatingSystems(true) should get only entries whose IsSupported is true. A caller asking for everything should get every catalogued system. The order of the calls should not matter. Enum members that describe a system with no minor version or no product type also need a way to say so in their declaration. Name lists, lookups by funky string and the "all supported systems" value depend on this catalogue being right.

GetOperatingSystems(bool supportedOnly) goes straight into a lock on SyncRoot and builds the cached _operatingSystems dictionary if it is still null. Then it works from that single cache. There is one cache field but two kinds of answer, so the supportedOnly flag and the cache can easily get tangled. Probably the flag of whichever call comes first shapes what gets stored, or the filtering is applied inconsistently. I still need to check how the build path uses the flag.

The simplest reliable fix is to make the cache always hold the full catalogue. At the top of the method, a supportedOnly request calls GetOperatingSystems(false) and copies into a fresh dictionary only the pairs whose Value.IsSupported is true. The result is a new dictionary, so callers cannot change the cache through it. This also avoids adding a second cache field with its own locking. The recursive call passes false, so it cannot loop. The build code behind the lock can then drop any handling of the flag; I need to look at that part and at its callers.

The catalogue entries come from attributes on the OperatingSystems members. The existing constructor takes a nullable minor version and a nullable product type, and an attribute argument cannot be null, so the attribute form cannot express "none". I'll add an overload that takes a plain int and a WindowsProductTypes value plus hasMinorVersion and hasProductType flags. It chains to the existing constructor and passes null when a flag is false. The enum member declarations then need to switch to this form where it applies.

Tests should pin down several things. GetOperatingSystems(true) returns 17 entries, all of them supported. GetOperatingSystems() returns 25 whichever call comes first. Unsupported systems such as Windows 95 are still found by funky-string lookup. AllSupportedOperatingSystems excludes them.